On Mono, a ping that fails to send completes with neither an error nor a reply. The ping control then throws because it reads the status of a missing reply, so no result comes back. A failed send should instead be reported as an error ("no reply"), as on .NET.

Today the ping completion handler checks for cancellation first and then for e.Error. Otherwise it reads e.Reply.Status right away. Under Mono a failed send can complete with e.Error and e.Reply both Nothing. Reading the status then throws a null reference, so the control never reaches an error state. I fold this case into the existing error branch so it ends up as PIS_AnErrorOccured, the same as a real error. I use OrElse so that e.Reply is only looked at when there is no error. The message also can't call e.Error.ToString() unconditionally anymore, so it falls back to "no reply" when e.Error is Nothing. A separate status value is not worth adding: callers already treat an error as a failed ping.

Cancellation still takes priority, because its check stays first. A test should ping loopback and check that a successful reply still gives PIS_ReplyOK. Ideally it should also drive a completion with no error and no reply and check that the status is an error and the text contains "no reply". This probably needs reflection, or an event args built by hand, if that is possible.